The shop UI fetches localized labels with bare numeric IDs passed to DataTables.GetTextDataByID. The IDs 6, 41 and 46 are used for "upgrade", "attack" and "level", and other shop files do the same for HP, back and refund. Nothing in the calls says which string an ID means. That makes the weapon panel and the rest of the shop hard to read, and easy to break when someone picks or changes an ID. These lookups should name the string they want. The displayed text in every language must stay exactly as it is now.

In the weapon panel setup, the code fills m_weaponAUpgradText and m_weaponBUpgradText with text ID 6. It builds m_weaponALevelText and m_weaponBLevelText as ID 46 followed by the weapon level. It builds m_weaponAAtkText and m_weaponBAtkText as ID 41 followed by the atkPow from the weapon data. The same three numbers are repeated across the other UIShop partial files, in the character level-up panel, the skill and facilities panels, and the per-frame refresh that compares label text before reassigning it. A reader has to know the text table by heart to tell that 46 means "level".

I am replacing those magic numbers with named members of a TextDataEnum: UPGRADE, LEVEL and ATTACK here, and HP, BACK and REFUND where the other shop files need them. The calls cast with (int) because GetTextDataByID still takes an int. That keeps the change confined to call sites and leaves the DataTables API alone. Overloading GetTextDataByID on the enum would be tidier, but it touches the lookup layer for no behavioural gain. Plain int constants would also work. An enum groups the IDs in one place, though, and makes a mistyped name a compile error. The enum values must equal the current numbers: UPGRADE 6, ATTACK 41, LEVEL 46. HP, BACK and REFUND must be 8, 58 and 59. Any mismatch silently shows the wrong label.

I am only converting IDs that already have a name. In this file, ID 7 for the max text stays numeric, as do 15, 42 and 43 elsewhere, unless I add members for them too. It is consistent to do every shop file in the same pass. The refresh code compares the current text with a freshly built string. If the setup code and the refresh code resolved LEVEL or ATTACK to different IDs, the refresh would replace the labels the setup code built. Converting both sides together avoids that. The enum definition and any remaining numeric call sites in files I haven't touched yet still need a look.

A test should check that GetTextDataByID returns the same string through each enum value as through the old literal, in every LanguageType. In particular, the level and attack labels should read the same before and after, and the upgrade label on both weapon rows should not change.